The virtual server's item handlers can leave a player's inventory half-changed or crash on bad input. Equipment rank-up accepts the target item as one of its own materials. Rank-up and compound paths spend materials and gold before confirming that the result item's template exists. The compound path indexes an empty result group. Several paths dereference the character even when it is null. The sell path accepts repeated or unknown UUIDs. Every such request should be rejected with the proper error result before anything is consumed, and nothing should throw.

The rank-up handler loops over the material UUIDs. It skips some entries and rejects a material whose `Template.ItemRank` differs from `requireItemRank`. Nothing stops a material UUID from being the item being ranked up. A request naming the target among its materials would pass this check and then have the target consumed as a material while it is also being upgraded. The fix is to widen the existing rejection: when `uuid == itemUUID`, it should return `PACKET_RESULT_INVALID_ITEM_RANKUP_MATERIAL` through the same branch. I also update the comment so it covers both reasons. A separate error code is not needed, because the client already treats this result as a bad material.

Next is ordering. In both rank-up variants, `GetItemTemplate(nextItemTemplateID)` is checked for null only after the consumable materials are removed, after `_DecreaseItemCount` has charged the money, and even after `CreateItem` has run. A missing template therefore returns `PACKET_RESULT_UNKNOWN_NEXT_RANKUP_ITEM_TEMPLATE` with the player's resources already gone. I move the lookup and its early return in front of the material-consumption loop, in both places. That way every validation finishes before any mutation. I considered a rollback, but checking before mutating is simpler and matches how the earlier checks in these handlers work.

The compound path has the same problem in a worse form. It fetches `GetGroupItemTemplate(rankupTempplate.CompoundNextItemGroupID)` after spending materials and money, then indexes it with `Random.Range(0, Count)` and never checks for null or an empty list. With no group entries this throws partway through the handler. I move the group lookup and the random pick ahead of the consumption loop and guard the null and `Count <= 0` cases with `PACKET_RESULT_RANKUP_ERROR`, since no more specific code fits here. The random pick itself does not change.

`instanceCharacter` can be null in some of these flows. The rank-up log call and `SetCreateNewItem` read `instanceCharacter.UUID` directly, so I pass `string.Empty` when there is no character. I am assuming both callees tolerate an empty character UUID for unequipped items, and that is worth a quick look. In the lock-change handler, the fallback to `instanceCharacter.GetPartItem` when the item is not in inventory should only run if a character exists. Otherwise `changeLockItem` stays null, and I assume the null check that follows will report an unknown item.

The sell handler walks `itemUUIDList` without validating it up front. A UUID listed twice, or one missing from `m_DataBase.Item_Instance`, could end up paid out twice or fail halfway through a batch. I add a pre-pass that compares each entry with the ones after it and looks each one up in the instance table. Any duplicate or missing UUID rejects the whole request with `PACKET_RESULT_UNKNOWN_ITEM` before the existing loop runs. The pairwise scan is quadratic, but sell lists are small, and it avoids allocating a set in code that otherwise uses pooled containers.

Tests should check each case. A rank-up with the target UUID in its materials should return the invalid-material result and leave materials and money unchanged. A rank-up or compound whose next template or group is missing should return its error with inventory and gold untouched. Rank-up and lock requests with no character should not throw. A sell request with a repeated or unknown UUID should be rejected, and no item should be sold and no money granted.